In the history view, the local variable that holds the midpoint label of the time axis is named as if it were the end of the range. That misleads anyone reading or editing the chart code. Rename it so the name matches what the label shows, with no change in behaviour.

In ModoHistoria, the label text for the time axis is built from `desde`. `inicio` is the start. A switch on `_rango` then computes a second string: 3.5 days later for "7d", 12 hours later for "24h", and so on. The comment above says that string is bound to EtiquetaMedio and centred, so it shows the midpoint of the range. Yet the variable is called `fin`, which suggests the end of the range. Someone extending this could easily try to "fix" the offsets to the full span, or add a real end label and confuse the two.

The fix is just a rename to `medio`, matching EtiquetaMedio and the comment. The only other use is the argument passed after `inicio` in the call that also takes `desde` and `hasta`, so that reference changes too. The values, the formats and the argument order all stay the same. There is no behaviour to test beyond the view still building.